The scene tables don't record which page holds the get-candy menu's objects. So anything that checks or drives visibility treats them as standalone and misses that closing or enabling the get-candy page hides them. They should be tied to the page that actually contains them.

The tables already describe the get-candy page's contents: Lengths registers four entries for UI_Menu_Get_Candy's button_Objs and button_Labels, the free video button plus three packs. What they lack is where that group lives in the hierarchy. The objects sit inside UI_Menu's page array at the get_Candys slot, and Enable and Close switch that page off. Without a parent entry, a consumer of the tables would consider them visible on their own, which is wrong whenever the page is closed.

I'm adding a parents mapping from UI_Menu.get_Candy to objs[15]. I'm writing the literal index rather than the enum name, to match how the table addresses array slots. The value 15 comes from UI_Menu.Init_Array_Id, and I'll note that in a comment so the entry can be rechecked if the ids move. A test should confirm that UI_Menu.get_Candy resolves to objs[15] and that this slot is the get_Candys page.